When an admin impersonates a user who was created after the admin signed in, the admin gets signed out. The session should switch to that user, and stopping impersonation should return the admin to their own account. This matters because impersonating freshly created accounts is common.

PasswordChangedSinceLastLogin compares the cookie's issue date, plus one second of slack for the whole-second cookie, against the LastPasswordChange of the user it is given. While impersonating, the user it is given is probably the impersonated one. The cookie, though, is still the admin's, issued when the admin signed in. A user created after that has a LastPasswordChange later than the cookie, so the check reports a password change and the admin is signed out. The check should use the person who owns the cookie. So when the session holds "impersonatorId", I load that user with UserUtils.GetUserInfoById and check their password instead. I do this inside the method rather than at each caller, so every caller gets the fix. I also update the doc comment to say this.

The test signs in the admin and waits two seconds, twice the one-second slack, so the new user's password time is clearly later than the cookie's issue time. It then creates a user, impersonates them, and checks that the profile page shows their username. After stopping impersonation, it checks that the profile shows "admin" again.